Users have no way to sync their credit and library on demand that reliably runs and tells them when it is done. The existing full sync goes through the normal path, which may not run when another sync is already in progress, and it never confirms completion. We need a user-triggered sync of credit and library that always runs and can optionally show a success toast once it finishes.

Right now StartSyncAll passes its force flag and an inline lambda to RunSync. The lambda calls CleanupAndRefreshAccount and then raises the credit, books and all-synced events in that order. I am inferring that force lets a sync go ahead while another one is running, but I need to confirm that against RunSync. I also want the user-facing sync to run the exact same steps, so I will move the lambda body into a private SyncAll method. StartSyncAll then passes that method, and its behaviour stays the same. The new entry point always calls RunSync with true. After SyncAll returns, and only if the caller asked for it, it resolves IMessenger from ServiceLocator and shows the success toast.

I put the toast inside the action rather than having the caller invoke StartSyncAll(true) and then toast. RunSync probably defers the work, so a toast from the caller would likely appear before the sync finishes. The messenger's dialogs and toasts are WPF controls, so the first resolve has to happen on the UI thread. That is why startup resolves IMessenger right after MainWindow is shown and before the background task begins. I still need to check whether ShowToastSuccess marshals onto the dispatcher by itself. The BannerPresentation interface also needs the new method, and the header comment should mention it. A test should pin down four things: the new sync passes force as true, the events keep their order, the toast appears only when requested and only after SyncAll finishes, and StartSyncAll still passes its own force value.